Every dialog in the client (PIN prompt, activation code, login, change password) builds its own OK and Cancel buttons with the same localized texts and the same Enter/Esc wiring, and only the OK action differs. I want that behaviour defined once, so the dialogs cannot drift apart and new dialogs get it for free.

Right now the PIN dialog constructor creates an OK button labelled with the "OK" literal and a Cancel button labelled "CANCEL" with DialogResult.Cancel. It hooks ok.Click to Answer, sets AcceptButton and CancelButton, and passes both buttons last to FormLayout.Build. The activation, login and change-password forms repeat these lines word for word, with only the action changed to ActivateCode, Login or ChangePassword. I'll add an overload of FormLayout.Build that takes the form, an Action for OK and the content controls. It creates the two buttons, sets AcceptButton and CancelButton, and appends the buttons after the controls before calling the existing Build. The existing overload stays for layouts without these buttons.

Each dialog then passes its method group instead of building buttons. The buttons must still come last, so the layout order stays the same. In the PIN form, the FormClosed handler that sends an empty setPin when the dialog is closed unanswered is unaffected. Cancel still just closes the dialog through DialogResult, so that path is kept. A test should check that Enter runs the action, that Esc closes the form with DialogResult.Cancel, and that the buttons sit after the content.